DragDropHelper_E2 is gaining a check for licensed drag-and-drop features that reads the same licence configuration row the licence-tag update writes. Today the nested helper classes that hold the licence-tag update and the feature-enabled cache keep their own private copies of the licence config type and query operator values. That risks the new check and the existing update drifting apart. The nested classes should fit the naming used across the rest of the helper's partial parts. The licence config type should have one shared definition. Behaviour must not change.

Right now the nested LicenseTagUpdater class declares three private constants: OperatorEqual (18), OperatorAnd (13) and LicenseConfigType as (ConfigType)4. updateLicenseTag uses LicenseConfigType when it creates a missing SysConfig row with id 2222. FeatureEnabledCache holds the state for cacheFeatureEnabled, which removes any existing entry under the same group and key before inserting. The new licensed-feature path in the other file builds its own where clause with the literals 4, 2222, 18 and 13. If the constants stay private to one nested class, the updater and the reader can drift.

I'm dropping the private constants. The assignment becomes (ConfigType)LicenseConfigType, which implies the shared definition is an integer somewhere in the enclosing class's partial parts. I still need to confirm it exists there with the value 4, and that OperatorEqual and OperatorAnd had no other users in this file. I'm renaming the nested classes and methods to ne, ne.ckm, nf and nf.cko so they match how the other partial parts of the helper reference them. Those call sites need a look, because any reference to the old names will no longer compile. The comment in cacheLicenseFeatureEnabled that points to cacheFeatureEnabled has to name nf.cko instead. nf also gets a new bool field, ckn. Its purpose is unclear from this file, and the other parts that set it need checking.

A test should confirm that the licence-tag update still creates the row with config type 4 and id 2222. It should also confirm that the feature cache still replaces an existing entry rather than duplicating it.